A project's tab doesn't show that it has unsaved changes. After an edit the tab should show the title with a trailing asterisk. After File → Save, or when a project is freshly opened, it should show the plain title. Without this, users can't tell which open projects still need saving.

Right now the presenter that builds a document's tab wires the document's EventSinkService.NodeInserted to its own handler. It unhooks that handler in nuiDocument.Disposed, so the presenter stops receiving calls once the tab has closed. Nothing ties the document's modified state to the window, so the tab text never changes when IsModified flips. The window (_view) is probably the right owner for keeping the tab caption in sync. So I'll have the presenter ask _view to attach to the document's modified notifications right after the NodeInserted subscription. I'll detach it in the same Disposed lambda, so closed tabs don't keep the window subscribed. Those view methods still need to exist on the view side.

The test should pin down several cases through ActiveDocument.Text. A new project shows the bare Title. Placing a TON from the palette adds "*". Saving clears it. Opening the file shows no asterisk. Dragging the timer in the opened document marks it again, and a save clears it.